After an enrollment, and after a Retry, the acquisition window's close timer keeps firing again and again instead of closing the window just once. Meanwhile TimeoutQualityCoder rejects sensible values such as 1000 ms and only allows negative, 500, or 60000 and above. Ordinary timeouts should be accepted, and each close should happen exactly once.

The window closes through a System.Timers.Timer, aTimer. It is created either with a 1 ms interval for an immediate stop or with an interval of m_TimeoutQualityCoder, and both paths call OnTimedEvent. AutoReset defaults to true, so the timer keeps firing at that interval after the first close. OnTimedEvent then runs over and over on an already closed window. The narrow fix is to set AutoReset to false on both timers. Disposing the timer inside OnTimedEvent would also work, but it spreads the lifetime handling around. The TimeoutQualityCoder setter in both the component and the form accepts only value < 0, value == 500, or value >= 60000. That is an odd band, and it blocks the timeouts people actually want to use.

I'll change the accepted range to negative or 500 through 60000 inclusive. The exception message and the docs need to follow. In the acquisition tests I'll set TimeoutQualityCoder to 1000 in the basic enroll test, which the new range now allows. In the retry test I'll read aTimer through reflection and check that it is no longer Enabled for both windows. That shows each timer fired once and stopped.